The batched key-assignment reads and a few lookup helpers are hard to follow and fragile. The batch size is written as a bare 6 in some places and as the named maximum batch length in others, so the batch count, array offsets and array sizes could disagree if the maximum ever changed. Variable names such as a, chk, flag, num and a loop variable called index, which actually holds a matrix id, hide what the values mean. I want this code made readable and consistent, with behaviour left exactly as it is now.

The two routines that read key assignments in batches split a key list into groups, send each group to HidDevice.GetKeyAssignMulti, and size the last group to the remainder. Today the batch count is worked out with a literal 6. The copy offset j * 6 and the full-batch copy length of 6 also use literals. The arrays, the lastCount remainder and the flag that says whether the last batch is full all use MAX_KEYASSIGN_LEN instead. A comment says MAX_KEYASSIGN_LEN is 6, so the results match today. But the same quantity is spelled two ways inside one loop, and a change to the constant would leave Count and the offsets on 6 while the arrays followed the new value. That mismatch would make the batches inconsistent.

I'll use MAX_KEYASSIGN_LEN everywhere the batch size appears in both routines, and rename flag to lastBatchFull, since that is exactly what it records. I'm keeping the existing control flow: the ceiling-division count, the separate short-last-batch branch and the reallocation of KeyIds, FunData and FunctionTypes. Rewriting it as one loop with Math.Min would probably be neater. It would also touch how the arrays are reused between iterations and what the device receives, and I want this pass to change nothing at runtime.

The HID-value lookup near the top uses a and chk. I'll rename them to index and defaultIndex. The loops stay the same. The result is still -1 when no KeyUnitArray entry matches. When the key id is not in ProfileDefalut.ButtonsParam, the result is still the KeyUnitArray index rather than a default-list index. The comment there already spells this out. Whether that fallback is right is a separate question I'm not settling here.

The three LED key-position searches, over MiddleKeyCode, FirstColumnKeys and LastColumnKeys, each use a foreach variable called index that is really an element of listTmp, a matrix id. Each also has a num that is the position of that id. I'll call these matrixId and matrixIndex, and assign position.Row straight from IndexOf instead of going through a temporary row. The column arithmetic stays as it is, including the column == 0 branch and the matrixIndex % (MatrixY * column) form. The comment about the modulus needs its wording updated to the new name. The IndexOf calls still return the first match, so repeated values keep landing on their first row or column, as the existing comment notes.

Edge cases I'm watching: a key count that is an exact multiple of the batch size must still skip the short-batch branch. A count with a remainder must size the final arrays to that remainder and copy from offset j times the batch size. An empty list gives a Count of 0 and no device calls. None of these should shift, because every replaced literal equals the constant. Nothing outside these methods should need to change, since only locals are renamed. Still, I'll probably grep for any other bare 6 used as a batch size elsewhere in the file.

A test should pin the batching. For 14 keys, expect three calls with 6, 6 and 2 ids, taken from offsets 0, 6 and 12. For 12 keys, expect two full calls. For 0 keys, expect none. For the lookup, cover an unknown HID value giving -1, a key present in the default list giving the default-list index, and a key absent from it giving the KeyUnitArray index. For the position helpers, compare the rows and columns before and after on a sample matrix.